The calls that read and write device registers are cluttered with redundant casts. Register numbers are cast to uint or byte even though a plain literal or loop variable already fits. Results that are already uint are wrapped in further (uint) casts. This makes expressions like the checksum loop hard to read and review. I want the casts gone with behaviour unchanged.

The checksum loop sums the four bytes of registers 0 and 1. It calls readRegister four times per register, casting the byte loop variable i to byte again. The first two masked and shifted bytes are also wrapped in nested (uint) casts, and the other two in single ones. readRegister returns a uint, so masking with 0xFF000000 and shifting right by 24 already gives a uint. The extra casts add nothing. The same pattern runs across the control classes: (uint)1 and (byte)0 are passed as register numbers, and a buffer-type expression is cast to uint after it is already uint. I'll strip these casts, since literals convert implicitly to whichever overload parameter applies. Where a value really is signed, as with valueToWrite, I keep one cast inline.

The main risk is overload resolution. If readRegister or writeRegister has both byte and uint forms, a bare literal could bind differently than before. That still needs a look. A test should confirm that the checksum for known register 0 and 1 values, and the decoded divider fields, are unchanged.